An energy potion that runs out while the game is closed gives nothing for the minutes it was still active. The star total leaves out the newest unlocked land, portal items are never placed in the newest unlocked scene, and the "energy full" time estimate with an energy potion is off. Players lose energy and rewards they earned, and see wrong totals and wrong timers.

When the active potions are processed, an expired potion is removed, and the energy branch sits behind an else-if. So a potion whose expirationDate passed while the game was closed never pays out for the stretch between _lastEnergyUpdate and its expiry. The existing clamp of potion_time_to_use to expirationDate already handles that stretch. I only need to run the energy branch on its own if, and guard it with expirationDate > _lastEnergyUpdate so a potion that expired before the last update pays nothing twice. I would not reorder the removal instead, because removal should still happen. A test should start at 0 energy, with the last update 10m10s ago and a potion that expired 5 minutes ago. It should expect 10 plus 5 × POTION_ENERGY_PER_UPDATE, and no active potions left.

Two of the other fixes are off-by-one bounds. UnlockedLands and _unlockedScenes[a_land] probably hold the index of the highest unlocked entry, not a count. Random.Range with ints excludes its upper bound, so the star loop needs <= and the scene pick needs +1. In the time estimate, one energy takes 6 seconds, which is 10 per minute. Multiplying minutes by POTION_ENERGY_PER_UPDATE is probably the wrong unit, so I use 10 per minute there.